The bobblehead clothing code is hard to read. Its locals have meaningless names like customMask2 and num, which hide that one holds the bobblehead index currently shown and the other the next index in the cycle. There is also a throwaway bool used only to pass a value straight into SetInputHintVisible. Please make this code readable without changing what it does: which head shows, the wraparound, the save behaviour and the sound must all stay exactly as they are.

In OnCustomMaskUpdated the code reads GetCustomMask() into customMask2 and compares each loop index against it. Only the matching bobblehead is set active, and the changed one-shot plays attached to it. A mask at or past the array length therefore shows nothing. The cycling code builds num as the mask plus one, wraps it with a modulo against bobbleheadsGOs.Length, writes it to saveFile.selectedIndex only when saveFile is non-null, and then calls SetCustomMask. The names say nothing about any of this. I'll rename customMask2 to selectedIndex, since it matches the save field it mirrors, and num to nextIndex. In ClothingUpdate I'll pass the expression straight into SetInputHintVisible and drop the bVisible local.

This is a pure rename with an inlined expression, so behaviour has to stay the same. The byte casts stay where they are, which means the wrap happens after the increment, as it does now. The comparison of the int loop index against the byte local also keeps working. I'll leave the parameter customMask on OnCustomMaskUpdated alone. The method still re-reads GetCustomMask() instead of using that parameter, and swapping one for the other could change behaviour, so that needs a separate look. Nothing outside these methods refers to the locals. The same cleanup is being done in nearby clothing and diner classes, so this fits that pass. Checks should confirm the outcome is unchanged: cycling through three heads goes 0, 1, 2, 0; saveFile.selectedIndex updates only when saveFile exists; and the sound still plays on every mask update, including a restore from save.